The app has no way to tell whether the user is in a fullscreen program, such as a game, video or presentation, so anything it pops up can interrupt them. It should be able to detect a fullscreen foreground window and hold back in that case.

The native-methods class currently wraps only kernel32 calls such as GetPrivateProfileString, so nothing can ask Windows which window is in front or how large it is. I want to add the user32 imports: GetForegroundWindow, GetWindowRect with a sequential RECT, and GetSystemMetrics for the screen size. Calling them directly keeps the check free of any dependency on WinForms' Screen class. GetWindowRect gets a Bool return marshal because it reports failure. None of these calls takes strings, so no CharSet is needed.

The main edge case is that the desktop and shell windows always span the whole screen. If I compare only rectangles, clicking the desktop would look like fullscreen, so I also need GetDesktopWindow and GetShellWindow to exclude those handles. A zero foreground handle or a failed GetWindowRect should count as not fullscreen. GetSystemMetrics only describes the primary monitor, so a fullscreen window on a second screen is probably missed. The helper that uses these calls, and its callers, still need writing in another file. A test should pin down three cases: false for the desktop and shell handles, false when the window is smaller than the screen, and true when its rectangle covers the screen or goes beyond it.